Each response-status enum in the game protocol gives its "no error" default a different, inconsistent name. Some use prefixed names like Rjpars_Ok and Brrs_Ok, some use request_sent or edit_member_success, and some use *_UNDEFINED. Callers cannot tell at a glance which value means success and is omitted from the wire. Every status enum should use one uniform default name, NoError, and message code should use it throughout.

The join-private-alliance response treats RequestJoinPrivateAllianceRespStatus.Rjpars_Ok as the default. GetHashCode skips it, WriteTo doesn't emit field 1 for it, and CalculateSize adds nothing for it. So an empty payload decodes to that default, and the comments state that this relies on Rjpars_Ok being it. The logic itself is fine. The issue is only naming: across messages the success default is spelled differently per enum, and that makes the omit-on-default rule hard to see. I'll rename the default to NoError in the enum and replace every comparison and comment here. I'll do the same in the sibling messages: RespRequestJoinPrivateAlliance, the battle-ready response, RespTransferAllianceOwnership, RespRemoveAllianceMember and RespSync.

The rename is only safe if the renamed member keeps the value the wire treats as default, probably zero. Otherwise empty payloads would decode to something else, so I'll check the enum definitions. In places where the old default was an UNDEFINED value rather than a success value, I need to confirm that value really becomes NoError and doesn't silently change meaning. Any other code still referencing the old names needs updating too. A test should pin that a NoError status serializes to zero bytes and hashes to 1, that a non-default status round-trips, and that an empty payload decodes to NoError.